The zone control table and several surrounding controls take their sizes and numbers from constants that mean something unrelated. A mode-button width sets group box padding, the status-dot diameter, a column width and even the module-to-zone multiplier. Protocol parameter IDs set icon sizes and button offsets, and a name length sets a margin. Changing any of these constants for its real purpose would quietly break layout or zone numbering. Each size and number should stand for itself, and the table columns should have names that match what they hold. The current appearance and zone labels should stay the same.

The table layout code measures or fixes each column width and adds absolute column styles. Several of the names no longer match the columns. `powerOtaColumnWidth` sizes the power column, `variableParamColumnWidth` sizes the relay-state column, and `selected75ByteColumnWidth` sizes the mode column. The setpoint column is sized from `ModeButtonExtraWidth` characters, and the last column uses a `lastColumnWidthPlaceholder` that is only an alias for `standardWidePartColumnWidth`. The relay column width is a bare 6-character measurement, and the relay indicator label is built from the same hard-coded 6 somewhere else. Nothing ties those two together.

The bigger problem is that unrelated constants are used only because they happen to hold the right value. `ModeButtonExtraWidth` multiplies the module number when the physical zone label is built, it gives the group box padding, and it sets the status-dot ellipse size and centring. `NameMaxLength` gives a group box bottom margin. `ZoneApplicationTypeParamId` sizes the info icon, `ModbusLineTableParamStart` positions the refresh button, and `NameStatusNeutralText` stands in for the "--" missing-temperature token. If someone changes a Modbus parameter ID or the button extra width, zone numbering and layout shift for no visible reason.

I'll put plain literals back wherever the value is a local visual detail or a fixed fact. That means padding 10, margin 20, icon 18×18, top 15, a 10-pixel dot and the "--" token. The zone multiplier also becomes 10, because it means zones per module and has nothing to do with a width. The two places that must agree are the relay-state width and the setpoint width, and for those I'll add dedicated character-count constants. The relay constant is used by both the column style and `MakeRelayIndicatorLabel`. The setpoint constant is used by both the column style and the combo box `MinimumSize`, where the local `modeWidth` becomes `setpointMinWidth`. I'm not creating one shared layout constant per literal, because each of these values is used in one place, and a named constant would just bring back the false coupling.

This should change nothing the user sees, so every literal has to equal what its old constant holds today. Before I commit to the numbers, I need to check the current values of `ModeButtonExtraWidth`, `NameMaxLength`, `ZoneApplicationTypeParamId`, `ModbusLineTableParamStart` and `NameStatusNeutralText`. The two new character constants must also reproduce the widths measured now: 6 characters for the relay column, and whatever `ModeButtonExtraWidth` gives for the setpoint column. After this, `NameStatusNeutralText` may still be used for its real purpose in name status text, and the other constants are probably still used by protocol code. I should search for any leftover uses of `ModeButtonExtraWidth` and drop it if nothing real is left.

One edge case is the zone label. `moduleNumber` is nullable and returns "---" when absent. Otherwise the result is formatted "D3", so the multiplier has to stay 10 or existing zone labels would change. The missing-temperature check now compares against a fixed "--". That means a later change to the neutral status text will no longer make real temperatures count as missing, which is the intent, but I should confirm that the neutral text currently equals "--".

Tests should pin down the physical zone string for a few module and zone pairs, and "---" for a null module. They should check that "--", "-", "---", "NA" and "N/A" are all treated as missing temperature tokens. A layout test could also check that the relay column style width matches the relay indicator label width, and that the setpoint column width matches the combo box minimum width. Those are exactly the pairings the new constants are meant to keep in step.